The filter dialog quietly changes filters it doesn't recognise. When a channel has a filter type the type list doesn't offer, the dialog shows "no filter", and pressing Ok then switches the device to no filter. The same trouble comes with text typed into the type box instead of picking an entry. In those cases Ok should leave things as they are, just like Abbrechen. Also, the cut-off frequency handed back to the connector should be written the way the configuration dialog reads it, in the current culture, so that values like 2.5 survive on German systems.

When the dialog loads, FilterConfig maps OriginalFilter to a combo index through a chain of TypeOf checks. The final Else sends everything left over to cbxNofilterIndex, so a filter type with no entry in the list shows up as "no filter". In btnOk_Click, FilterOfType(cbxType.SelectedIndex) then builds a NoFilter and applies it to TempConnector's signal. TCConnector.Sensor.FilterType then becomes "NoFilter". The user's real filter is lost without any warning. If the user types into the box, SelectedIndex is -1, and it is unclear what FilterOfType makes of that.

I'll change the Else so that it only matches an actual NoFilter. A type the list lacks then selects nothing, and the box keeps no selection, probably SelectedIndex -1, though I should check that nothing earlier in the load sets another index. At the start of btnOk_Click, a negative SelectedIndex simply calls btnAbbrechen_Click and exits. That way the device, the signal and TCConnector all stay untouched, and intReturn is whatever Abbrechen sets. Reusing the cancel handler keeps that behaviour in one place and avoids guessing a filter. I could instead add a list entry for unknown types, but there is nothing sensible to apply for one. I'll update the summary comment to describe this.

The frequency is formatted with "0.###" and InvariantCulture. By the task, the forms ConfigDialog reads are in the current culture, so a decimal point gets misread under a comma culture. I'll drop the invariant culture so both sides agree. I should check that ConfigDialog's parser really uses the current culture. Tests should cover three things: Ok with an unlisted filter type changes neither the signal nor the sensor fields, typed text behaves the same, and a fractional cut-off under a comma culture comes back with the same value.